Labels reached through an ET350 base station have to be driven with the same shared command, flag, error and status enums that RF labels use. Those enums cannot yet express several states this path needs. There is no way to mark that a response is still expected for an info request, an image send or an association. There is no explicit disassociate command id. There is no "no error" value, and there is no status for a label whose address the station rejects. Without these, the new label code cannot track its state.

The command flag enum already goes past 16 bits with UpdateLanId at 0x10000, so it has to be a full int. I'm adding InfoRequest, ImageSent and Associate as the next free bits: 0x20000, 0x40000 and 0x80000. The ET350 label tracks a bit set of expected responses, and these give it distinct waits for an info reply, a completed SFTP image upload and the association handshake. The image mask comment describes it as 0x1478, so the new bits must stay out of it. Otherwise a pending association would be read as an image update.

For the command id, DISASSOCIATE aliases POLL at 0x00, and the wire value stays the same. Naming it separately just makes the intent readable where the label leaves the network. The error enum pins UNKNOWN at 255 and counts up from TIMEOUT_ERROR = 0. Adding NO_ERROR = -1 gives a sentinel below the range without shifting any existing value. ADDRESS_REJECTED takes the next status number, 0x14, after COMMAND_PENDING. A test should pin these numeric values, and check that none of the new flags intersects the image mask. Any switch statements over these enums probably need a look for the new members.